The notification name constants on QCTelRegistMediator are named inconsistently. One is lowercase with underscores, and the register-click one has a redundant "BTN" fragment. They should follow the same uppercase naming convention as the others so the mediator's notification API reads consistently. Behaviour must stay the same.

Right now QCTelRegistCommand switches on mediator constants. Two of them stand out. QCTELREGIST_ONREGISTBTN_CLICK carries a "BTN" fragment. changetel_dropdown_tips is all lowercase, unlike the other constant names. I'm renaming them on QCTelRegistMediator to QCTELREGIST_ONREGIST_CLICK and CHANGETEL_DROPDOWN_TIPS and updating the case labels here. What each branch does stays the same. The register click still clears RemainText and runs the validation chain. The dropdown tips case still forwards notification.Body to GlobalPromptMediator.

The rename only holds together if every reference moves with it. That probably includes the mediator's interest list, the place that sends these notifications, and any command registration keyed on the old names. Those all still need a look. Renaming the identifier is the easy part, since the compiler flags any stale reference. The risk is in the string values behind the constants. If a value changes and something sends the raw string, the mismatch fails silently. So I'll keep the values unchanged, or check them. A quick test should confirm that clicking register and picking a dropdown tip still reach these branches.